Symbols of type label, PWM pin-enable, SC mode and don't-care do not produce a proper text value when the compiler asks a symbol for its string form. Each should yield meaningful text, so generated code and diagnostics that use these symbols come out right.

The switch on the symbol type maps REGISTER, REGISTER8 and UNKNOWN to RegisterValue, and the bit-style types (SYSVAR_BIT, REGISTER_BIT, REGISTER8_BIT and the rest) to their own branch. LABEL, NY9T_PWM_PXEN, SC_MODE and DONT_CARE have no case, so they probably fall to the default handling. I still need to check what that default does, whether it throws or returns something empty or wrong. Labels and PWM pin-enable symbols probably keep their text in RegisterValue, so they can share the register branch. An SC mode symbol carries its value in ScMode, so it should return ScMode.ToString(). A don't-care symbol has no payload of its own, so returning NY9TType.ToString() gives at least a readable name.

I am adding explicit cases rather than making the default return RegisterValue, because a catch-all would hide any new symbol type that needs its own handling. I also need to confirm that label and PWM symbols really fill RegisterValue wherever they are created. A test should build one symbol of each of the four types and check that the string returned matches what each case is expected to return.